Code outside the button has no simple way to learn when the custom button in Lib.Ui.Comp is pressed or released. That makes press-and-hold or release-driven behaviour hard to build. Other code should be able to hook a reaction onto press and onto release without subclassing the button.

Today the button class overrides OnPointerDown and OnPointerUp. Each calls the base handler and then, when the button is interactable and uses SpriteSwap, swaps the sprite by hand. OnPointerUp restores the sprite captured in Init. Nothing outside the class is told about press or release. A caller can only get that by subclassing or by adding its own pointer handler, which is clumsy for simple cases. I'll add two public System.Action fields, OnPointerDownAction and OnPointerUpAction. Each is invoked right after the base call, behind a null check, so a button with no subscriber behaves as before.

I'm choosing plain Action fields over C# events so callers can assign or clear them directly. The trade-off is that one assignment replaces another, so a single owner per button is assumed. The callbacks fire whether or not the button is interactable, because they sit before the interactable check. That probably needs a look at call sites. A test should confirm each action fires once per press and release, and that null actions don't throw.